Validation of the domain-to-XML export action crashes with a null reference in two cases: when the selected export mapping no longer exists, or when the chosen parameter variable is not in scope. It should report a clear validation error instead, so the modeler stays usable.

The check code resolves `ExportMappingId` and reads `mapping.HasParameter` right away. It then looks up the variable in `ScopeVariables` by `ParameterVariableName` and calls `variable.DataType.CanBeUsedAs` with no check on the result. A mapping that was deleted or renamed makes `Resolve` return null. A variable that was removed, renamed or moved out of scope makes `Find` return null. Either one throws during validation when it should produce a problem.

I add a null guard at each point and record an error with `problems.AddError(...).At(this)`, the same pattern the existing type-mismatch error uses. Once a guard fires, the later checks that depend on that value are skipped, so one missing thing gives one error and nothing cascades. The empty-string meaning of "no parameter chosen" keeps its own branch as before. Tests should cover a dangling mapping id and a parameter name that is not in scope. Each should give exactly one error and no exception.